The floorplanning and export code in the 2D SoC library is full of explicit casts that change nothing: float literals written as cast integers, doubles cast before operations that already promote to double, and sentinel scores written as raw numeric literals. They make long lines, such as the floorplan-file output lines, hard to read and hide the arithmetic that matters. I want these expressions cleaned up so the intent is obvious, with no change to behaviour: placement results, scores, exported floorplan text and load statistics must stay exactly as they are now.

In the island placement routine, the initial width is the larger of the rounded square root of maxsurface and the widest core's width. The height is a fixed placeholder of 50000 written as a cast, and the border free-rectangle bounds x0, x1, y0 and y1 start at zero written as cast zero literals. ScoreRectWFP seeds score1 and score2 with the literal 2147483647 cast to float. The floorplan file writer scales each rect's width, height, xMin and yMin by 0.000001 and casts each one to double first. The load statistics code casts every LoadPerCore entry to double before adding it to a List<double>. None of these casts does anything the compiler would not already do.

I'll go through them one at a time, because "redundant" has to mean that the result is exactly the same. Assigning the integer literals 50000 and 0 to a float gives the same value as the cast forms. For the scores, int.MaxValue converts to float the same way the cast literal did: both round to the same float. So I'll use int.MaxValue, which also states that the value is a "worst possible" sentinel. In the floorplan writer, 0.000001 is a double literal, so multiplying it by a float rect field already widens that field to double. Dropping the (double) casts leaves the product and its invariant-culture ToString output unchanged, and that matters because these lines become the HotSpot input. Adding LoadPerCore[i] to a List<double> converts it implicitly, so the dataset and its max and min stay the same, provided the element type is one that converts implicitly to double. The fact that it compiles settles that.

The one place I need to be careful is the square root. Today maxsurface is cast to float before Math.Sqrt, which takes a double. If maxsurface is a float or a small integer type, removing that cast changes nothing. If it is a double or a large integer, the old code rounded it to float precision first, and the rounded width could in principle differ for very large surfaces. I still need to check the declared type of maxsurface before I call this purely cosmetic. Since the result is passed through Math.Round and then compared with core widths, any difference would only show up at the extreme edge of float precision.

I'm leaving out other tidy-ups the code suggests, such as pulling the repeated 0.000001 scaling in the three floorplan branches into a helper, or changing how the placeholder height is chosen. Those would change the structure rather than just remove noise, and they deserve their own review. The comments about the height only needing to be big enough, and about free rectangles being clipped to the bounding box, stay correct as written.

The same cleanup fits the neighbouring code. A loop in the unit loader re-checks loadedunits for null even though its own loop condition already does. The TIME and P table fills cast to float, and the power-limit checks cast power_limit entries to float when the comparison would widen them anyway. I'll handle those the same way and leave the conversions that do something, such as the explicit (float) on power_limit[j] * 0.000001, alone.

For a test, I want a fixed SoC input run through placement and export, with the generated floorplan text compared byte for byte against the current output, and the load-statistics max and min compared as well. A case with a large maxsurface would confirm whether the square-root change has any effect on the chosen initial width.